Saving an alignment config writes PeJeMode as "PE" or "JE". Reading that saved file back fails on this key, so the mode is lost on every save/load round trip. The reader should accept what the writer produces and still accept plain numbers.

Right now, case 44 in SetParameter does int.Parse(token[1]) for PeJeMode. The writer for the same ID prints "PE" when PeJeMode is 0 and "JE" for anything else. The existing comment admits the reader cannot parse that output. So a saved file carrying "PeJeMode = JE" will not read back, and the value is dropped. I could change the writer to emit the number instead, but the text form is what files on disk already contain, and it is more readable. So I'll make the reader map "PE" to 0 and "JE" to 1, checked with CompareString.Lower, and keep int.Parse as the fallback for numeric values. Then I'll trim the comment, since the round trip works now.

One edge case: a numeric PeJeMode other than 0 or 1 still prints as JE and comes back as 1. That is acceptable for two modes. A test should read a sample containing "PeJeMode = JE", check it gives 1, save it, read it again, and check the value and the ToString output still match.